The IsAlreadySelected check in CharacterChange uses an awkward ternary that returns a literal true. It reads oddly and invites lint warnings. Along with other naming cleanups in the project, the check should be rewritten as a plain boolean expression that reads naturally and behaves exactly as before.

Today IsAlreadySelected returns true when previous equals destination. Otherwise it returns whether previous is null and destination reports IsActive for the player. It gets there through a ternary whose first branch is the literal true. That pattern is a common analyzer complaint and hides a simple "either-or" condition. I want the method to say exactly that: previous == destination, or previous is null and destination?.IsActive(player) == true.

Behaviour must not shift. The || short-circuits the same way the ternary did, so IsActive is still only called when the providers differ. The null-conditional with == true still treats a null destination as not selected. When both are null, equality still yields true. I'm parenthesising the && clause for readability even though precedence makes it optional. Callers such as Unavailable and Start need no change. A test could pin the four cases: same provider, null previous with active destination, null previous with inactive destination, and differing non-null providers.